The time-approval service acts as whichever user id the client sends. Approving an entry as administrator or project manager, approving one's own entries, rejecting an entry, revoking approvals and bulk administrative approval all pass the caller-supplied id (currentUserId, uId, uid or UserId) to the database as the acting user. The approver should always be the signed-in employee, whatever id the call carries, so the approval history records who actually acted. The client's calls must keep working unchanged, with the same operations and parameters as today.

Today every approval operation in this service forwards an id taken from its parameters as the first argument to its stored procedure. TimeRegApproveAdmin and TimeRegApproveProjectManager pass currentUserId. TimeRegApproveUserApproval and TimeRegApproveRejectEntry pass uId. TimeRegApprovalRevoke passes the nullable uid. The bulk loop passes UserId to AdministrativeApproval for each item in approveList. Each procedure treats that first argument as the acting user, so the recorded approver is whoever the client named, not the person signed in. The service already knows who is signed in through CurrentUser.UserID, and other services use that same value for this purpose, for example the subsistence allowance operations and the mail draft check.

The fix is to pass CurrentUser.UserID as the acting id in all six calls and leave everything else as it is. I keep the parameters in the method signatures even though they become unused. The client's domain context is probably generated from these [Invoke] signatures, so dropping or renaming a parameter would break existing clients for no gain. Comparing the supplied id against CurrentUser.UserID and throwing on a mismatch is another option, but the subsistence service already ignores the passed id and uses the signed-in one, so I follow that pattern here as well.

TimeRegApprovalRevoke is an edge case. Its uid is an int? and a client may send null today. After this change the procedure always receives a concrete id. I probably need to look at how TimeRegApprovalRevoke handles a null user id, in case null currently means something like a broader scope. The remaining arguments (empid, scope, timeRegRecId, fromDate) still come from the caller unchanged. In the bulk loop, only the acting id changes. Approvertype and each item still go through as before, and a non-zero result still throws through ThrowExceptionFromErrorID.

Other code that calls these service methods directly on the server, passing a different user on purpose, would now act as the signed-in user instead. That still needs a look. The header comment of the approval test file should also mention that entries are approved, rejected and revoked as the signed-in employee.

The test runs as a signed-in user with id 57, using a recording connection, and passes 12 for every user id parameter. It invokes all six operations and checks two things. First, the recorded commands name the procedures TimeRegApproveAdmin, TimeRegApproveProjectManager, TimeRegApproveUserApproval, TimeRegApproveRejectEntry, TimeRegApprovalRevoke and AdministrativeApproval, in that order. Second, the first parameter @p0 of every command is 57, never 12. The revoke call should use a null empid and fromDate so the nullable path is covered, and the bulk call should send a one-item list.